The cache read/write code in the indexer is hard to follow. Several methods copy a stream into a throwaway local straight after opening it, such as `gs`, `fs`, `ms` or `fs2`, and then use only the copy. Other streams carry names like `fileStream2` even where no first stream exists, or `gs` for an LZ4 stream. Readers have to work out that these are the same object. I want this code tidied so that each stream has one clear, descriptive name. The on-disk format and all behaviour must stay exactly as they are. The same cleanup applies to the filtering code, which assigns a query to a temporary before storing it.

The indexer saves and loads the file list as numbered chunk files, named `_fileCache + count`. Each method opens a `FileStream` or builds a `MemoryStream` in a `using` block. Several methods then immediately write `FileStream gs = fileStream;`, `FileStream fs = fileStream;`, `MemoryStream ms = memStream;` or `MemoryStream fs2 = memStream;` and do all further work through that second name. The aliases add nothing: they are plain references to the same object, with no conversion or wrapping. In some places the opened stream itself has an odd name, `fileStream2` or `fileStream2`/`fs2`, even though no `fileStream` exists in that scope. In the LZ4 load path the decompressor is called `gs`, which suggests a GZip stream it is not.

The cause is naming drift, not a bug. I want each stream referred to by the variable that owns it in the `using`, so a reader can see at a glance what is disposed and what is read or written. I will drop every alias and use `fileStream`, `memStream` or `lz4Stream` directly. Where a `FileStream` is the only file stream in its scope, it becomes `fileStream`.

One alternative would be to keep the short names and drop the long ones, for example `using (var fs = ...)`. I prefer `fileStream` and `memStream` because they already appear elsewhere in the same file, such as the LZ4 load path that copies `fileStream` into `memStream`, so the file ends up consistent. I will leave the inner `ms` in the LZ4 decompress path alone. It is a distinct `MemoryStream` with its own `using`, not an alias.

I need to check that no renamed identifier collides with another in the same scope. In the chunked save methods, the `fileStream` `using` sits inside a block that already has `stream`, and `fileStream` is not otherwise declared there, so the rename is fine. In the load loops, each iteration opens its own `using`, so reusing `fileStream` per iteration matches the existing pattern. Behaviour has to stay byte-for-byte identical. Several things must keep working as they do now:
- the `Deserialize<FileEntry>(fileStream, true)` loop, which relies on `readStrict` advancing `Position` entry by entry;
- the per-entry `Serialize` calls with no list header;
- the `memStream.Position = 0` reset before `CopyTo`.

Since the alias and the original point to the same object, setting `Position` through one name or the other makes no difference.

The other files get the same treatment in the filter branch. `var query = ...ToList(); this.Files = query;` becomes a direct assignment. The `.ToList()` stays, so `Files` still receives a materialized list and evaluation timing does not change. Both copies of that code are in classes that look near-identical, so I will change both the same way to keep them in step.

For testing, a round trip pins this down best. Save a known list of `FileEntry` values through each save variant: plain, LZ4, and per-entry. Load it back with the matching loader and check that the entries and their order are equal. It is also worth checking that the cache files produced before and after the cleanup are byte-identical for the same input. A test over a list spanning more than one chunk would confirm that the `count` increment and the `File.Exists` loop still pick up every chunk file.